The business-layer classes in BLL.Interface each get their phone data layer and build their replies in their own way. Some call DalFactory.Interface, some CreatepInterFace, some BaseInterfaceBLL.GetBPI. Paging goes through either GetPageRows or SetDataTableOtherColumn, and replies come from GetHashReturnObject or BaseInterfaceBLL helpers. Reading and changing these classes means learning several routes that do the same job. I want every class, including the visit (拜访) methods here, to pick the edition's data layer, page tables and wrap replies in one shared way. What each endpoint returns to the phone client must stay the same.

This class holds the visit methods: GetBaiFangData, GetBaiFangSaleReport, GetBaiFangCusinfo, GetBaiFangLv, GetXuyifang, GetWeifang, VisitPlan and the two customer-visit statistics methods. Each one gets a BasePhoneInterface from DalFactory.Interface(EditionName) and forwards the call. Some wrap the result in Copy(). GetXuyifang and GetWeifang page through GetPageRows(this, dt, CountNub - 1, 10). The statistics methods return GetHashReturnObject(HTTP_RESULT.SUCCESS, "", "", result). The sibling classes use other routes for the same three jobs, which is the real problem. The logic is sound; the inconsistency is not.

I'll standardise on PhoneInterfaceManger.getPhoneInterfaceVersion(EditionName) for picking the data layer. It keys on the edition name, the same as DalFactory.Interface, so every method keeps passing EditionName unchanged. For paging I'll use GetPageTable(dt, index, size). For replies I'll construct a HashObject directly with the code, the RetMsg text, the ErrMsg text and the data, in that order. Per-class wrappers like CreatepInterFace or BaseInterfaceBLL.GetBPI are the other option the code suggests. I'm not keeping them, because each one is a thin wrapper that hides the same lookup and differs only in name. Calling the manager and the constructor directly leaves one obvious path.

Behaviour has to hold exactly. The Copy() calls on GetBaiFangData, GetBaiFangSaleReport and GetBaiFangLv stay. GetBaiFangCusinfo still returns the data-layer table directly, and VisitPlan still passes the data layer's string back untouched. The page index stays zero-based (CountNub minus one) with 10 rows per page. GetXuyifang still pages only in its else branch. GetWeifang still pages every time. I still need to confirm three things about GetPageTable. It must handle an index past the last page the way GetPageRows did. The three-argument form must honour the page size. The stock report calls it with only two arguments, so it probably has a default size, and I need to check which one. GetPageRows also took `this`, and it is unclear what it used that for. I'll check that nothing depended on it.

For HashObject, the argument order has to match GetHashReturnObject. Otherwise RetMsg and ErrMsg would swap. That matters because the exchange-prize class puts the full exception text in RetMsg. In the statistics methods, the code is HTTP_RESULT.SUCCESS and the data comes from `result`. The outer code stays HTTP_RESULT.SUCCESS even when ZO inside `result` is FAULT. That is existing behaviour and the envelope call must keep it.

The same swap applies to the other BLL classes. In the exchange-prize submit class the DalFactory.Interface and GetHashReturnObject calls go, and in the customer-info class the BaseInterfaceBLL helpers go, and GetData now returns the raw DataTable in place of the list built by GetList/GetListSetting. That needs a check that the client still parses it. In the stock report class, SetDataTableOtherColumn moves to GetPageTable, and calls such as Stock, GET_Stock_KC_KH and Get_Sale_Total take clearer names on BasePhoneInterface. Every edition's implementation must follow those renames. Once nothing calls DalFactory.Interface, GetPageRows, GetHashReturnObject or CreatepInterFace any more, I can probably remove them. A project-wide search has to confirm that first.

A test should pin down, for a known edition name, that the manager returns the same BasePhoneInterface type DalFactory did. It should check that GetWeifang and GetXuyifang return the same rows for page 1 and a later page as before. It should check that the statistics methods serialise the same code, messages and data. For the exchange-prize submit, it should check that a failure still puts the exception in RetMsg and the fixed text in ErrMsg.